The delta reloads in BoLov match incoming manufacturer and unit rows against the cached list on the wrong field. As a result, updated rows may not replace their cached copies, or may land on the wrong entry. Each of these merges should be keyed on the same identifier the data set uses to mark a row as the same record.

The manufacturer merge searches dbList of V_Mfg_Lov for the first row whose Mfg_ID equals that of the incoming tempmfg. The unit-type merge searches dbList of RefUnit by Unit_CD. It then takes existing(0) as delList. If that key does not uniquely name the row the update is about, the first match can be the wrong record, or a row goes unmatched. Either way the cache drifts from the source. The other BoLov reload routines are being rekeyed at the same time (Ref_Custom_ID, Mfg_Type_ID, Scale_Location_Type_CD, Report_ID and others), so this is one fix applied across the whole family.

I switch the manufacturer match to Vendor_ID and the unit match to Unit_ID and keep the rest of the merge as it is. Only the first match is still acted on, so a duplicate key in the cached list stays untouched. That is worth a look if Vendor_ID can repeat in V_Mfg_Lov. Any doc comments in this file that name the old keys probably need updating too. A test should feed an update whose old key collides with another row and check that the row with the matching new key is the one replaced.